Several gameplay tests leave key behaviour unchecked. Spawning the boss does not confirm that it records its height as the last enemy position. The super-squid test checks the score boxes before the enemy is eaten, not after. A squid eaten after the player dies is never shown to give no points. Finishing a level while super never confirms that the player starts the next level alive and not super. I want the tests to pin these rules down so regressions in scoring, death and level transitions get caught.

The boss spawn test already checks the boss's velocity, that its height differs from the preceding enemy's, and that it lies between -3 and 3. It never ties that height to GameController.LastEnemyYPosition, which the game probably uses to keep the next spawn from overlapping. I'll assert that the two are equal. In the super-squid test, the assertion that Engine.Boxes equals just "10" runs right after the super squid is eaten and before any enemy is. I'll move it to after the enemy is eaten, so it also confirms that the whole sequence leaves exactly that one box.

The death test only checks that the camera audio stops and that the level reloads after a delay. I'll spawn a normal squid before the player dies and eat it afterwards. Then I'll assert that PlayerPoints is still 0, so a dead player cannot score. The order matters: the squid has to exist before death, or the test only shows that nothing spawns afterwards.

For the level-completion test I'll start at 9 points and eat DoSquidSuper instead of DoSquid. The super squid still gives one point, so the 10-point threshold is reached as before. It also puts the player in super state at the moment of transition. After the click loads Level02, I'll assert IsPlayerAlive is true and IsPlayerSuper is false, so super state does not carry into the next level. No game code needs to change. If any assertion fails, that points to a real bug, most likely in how state is reset between levels.